The forgot-password page keeps the row returned by the email lookup in a field called jData1. The name says nothing about what it holds, yet the verify-code step and the change-password step both depend on it for the user's ID. Anyone reading those steps has to trace the field back to the retrieve step to learn what it is. The field should get a name that says it carries the looked-up user's data, and the comments that mention it should match. The page's behaviour must not change.

In the retrieve step, the page awaits ModLibPublic.FntGeneralRetrieveData with the entered email and stores the result in the field jData1. The return columns requested are intUserID and charEmail. Two later paths read jData1[0][0]["intUserID"]. The verify path uses it to build the function input string together with varResetPasswordTokenKeyIn. The change-password setup copies it into a hidden CustomizeXLabel whose DatabaseFieldName is intUserIDChangePassword. The field's summary comment already explains this dependency, but the name itself gives no clue, and "1" hints that a jData2 exists somewhere when nothing like it appears here.

I'm choosing jUserData because the field holds exactly one thing: the user row found by email. I thought about a narrower name like jUserID, but the row also carries charEmail, so that would be misleading. Pulling the ID out into its own typed field would also clarify things, but it would change how Verify and Confirm read the value and when it is captured. That is a behavioural change I don't want in a rename. Keeping the type as ObservableCollection<JArray> and keeping the indexing the same means the only difference is the identifier.

Every place that mentions the name has to be updated: the declaration, the summary comment above it, the assignment in the retrieve region and its inline comment, the verify input, the BtnBack_Clicked summary that says the value is kept, and the hidden label in the change-password panel. The field is private to the page class, so nothing outside the class should reference it. A project-wide search is still cheap and worth doing, and it would also catch any XAML or reflection-style lookup by string.

The edge cases stay exactly as they are. If Verify or Confirm runs before a successful Retrieve, the [0][0] indexing on an empty or unfilled collection still fails the same way. The comment already documents that ordering assumption, and I'm not changing it. Going back via BtnBack still keeps the previous lookup result, so a second Retrieve with a different email simply overwrites it.

Since this is purely a rename, what a test should pin down is that nothing moved. Retrieve with a known email, then Verify, should send the same "intUserID,token" input as before. Reaching the change-password panel should put the same intUserID into the hidden intUserIDChangePassword label. A clean build confirms that no reference still uses the old name.